The USD deposit slip report prints the wrong figures: each pay-type line and the "Total Deposit" line show the Canadian-dollar amounts, even though the slip is meant to be in US dollars. This needs fixing so the bank receives the right numbers.

The deposit screen being built also needs two more PDF reports. The first lists the card payments sent to the bank for a drawer or a deposit. The second is a per-pay-type analysis of a deposit: what the drawers reconciled, what was deposited, and the difference. Each should produce nothing when there is nothing to report.

The USD deposit slip is built by filling a DataTable. There is one row per bill denomination, labelled "X" plus the bill value, and one row per pay type. A final "Total Deposit" row carries the DepId, and the table is exported through the DepositInfoForUSD Crystal report. The denomination rows use counts, so they are fine. The pay-type rows read TotalDepositAmtCad, and so does the total, which sums the same field. The cause is simple: this USD method reads the CAD field of MvDepositPayTypeDto. I will switch both the per-row value and the sum to TotalDepositAmtUsd. They have to move together, or the total will stop matching the rows.

The deposit controller being written also needs a card-payments-to-bank report and a deposit analysis report, and this utility class is where the deposit PDFs are built. For the card report I will ask the deposit DAO for payments of type Constants.CreditCardDetails. I pass both the drawer id and the deposit id, plus an empty list of extra drawers. One call then covers both cases: a report for a single drawer, and a report for every drawer in a deposit. Each row shows the pay type description taken from the supplied CdPayTypeDto list. If a code has no match, I fall back to the raw PayType so the row is never blank. The amount is formatted to two decimals. The caller decides whether to show a link, so the method sets a ref found flag and returns an empty string when no rows come back, instead of exporting an empty PDF. The file name ends in the drawer id when one is given, and otherwise in the deposit id.

The signature also takes cheque lists, a SessionContext and isPrint. I keep them so the method matches what the controller will pass, even though only payTypes, depId and cashDrId feed this report for now. That looks like something to revisit once the controller settles. CheckDetailVO lives in Utility.Standard.Vo.Enterprise, so that using has to be added.

The analysis report reads the deposit's pay types through the cash drawer query service by depId. Each pay type holds both CAD and USD reconciled and deposited totals. Showing both would be confusing, so I pick the pair that matches CurrType: CAD uses the Cad fields, and anything else uses the Usd fields. The label appends the currency in parentheses, and the difference is deposited minus reconciled, so a shortfall shows as negative. The result goes into a WelvidexDecimalHashMap under CommandConstants.REPORT as a list of paths. That list is empty when the deposit has no pay types, so callers can iterate it the same way in both cases. The depId parameter is a decimal, so I cast it to int for the query service. The copies, isPdf and isPrint parameters are not used yet.

Both new reports go through exportCashDrawerReport, which the class probably already uses for its other drawer PDFs. The Constants.Urls.CrystalRepots entries CCPayToBank and DepositAnalysis need to exist, along with the matching report templates. Their column names must match what I add: PayType, PayRefNbr and PayAmt for the card report, and PayType, Reconciled, Deposited and Difference for the analysis. The DAO's getPayments with that parameter order also still needs a look.

Tests should cover several points. A deposit with different CAD and USD amounts must put the USD values, and their sum, on the USD slip. The card report must return an empty path with found set to false when the DAO returns nothing. An unknown pay type code must appear as-is. The analysis must pick the USD columns for a non-CAD pay type and compute deposited minus reconciled. A deposit with no pay types must give an empty REPORT list rather than none.